Several things around the add-in host are wrong or missing. On a first start, options from older installations are not carried over, and no options file gets written. There is no command for the options dialog or for the control explorer. Buttons on IDE context menus are grouped as if they sat inside one of the add-in's own popups. Expansion keywords only work for code templates, not for enabled exception handlers, and the expanded text is inserted raw. New tool windows show no texts until refreshed. Documentation set to "generate on build" is never regenerated when a build starts.

Startup runs CreateCommands and then goes straight to RegisterCommands and AddBars. Nothing checks whether OptionsManager.FilePath exists, so a user upgrading from older settings starts with defaults. I want a first-start step between creating and registering the commands. If the file is missing, an OptionsUpgrade imports the old values, and then OptionsManager.Save writes the file so the step does not run again. Registration and the bars probably read options, which is why the step goes before them. A failing import must not stop the connection. I rethrow only what FilterHelper.IsFatalException calls fatal, show the rest through ShowException, and save anyway.

GetOwnerBar currently treats a flag as its own owner bar when the stored bar's Type is msoBarTypePopup. The trouble is that an IDE context menu is a bar of its own that also reports the popup type, so its buttons get an owner they should not have. What actually marks a bar the add-in reaches through a popup control is that its Parent is a CommandBarPopup. I check that instead of the type.

ExpandKeyword only walks the templates of CodeTemplatesOptions. It deletes the keyword and calls startPoint.Insert, so the text is not formatted or placed the way other insertions are, and the result after inserting is always True. I gather a candidate list of ItemBase: the templates first, then the handlers of ExceptionHandlersOptions whose IsEnabled is set. This relies on ExceptionHandlerItem and SnippetItem sharing ExpansionKeyword, Language, Name and Text through ItemBase, which I probably need to confirm. Templates stay first, so a template and a handler with the same keyword still resolve to the template. The insertion goes through EditHelper.InsertCodeAtSelection with InsertPlacement.Inline. Its undo name is the TextCommandExpandKeyword string with accelerators removed. Its result becomes the function's result instead of an unconditional True.

Tool windows call Initialize on an IAssistantHost control, but nothing sets its captions, so the texts stay empty until something else refreshes them. Calling RefreshCaptions right after Initialize fixes that. The same pass registers ControlExplorerCommand next to the other designer assistants, and OptionsCommand next to HelpCommand.

For generate-on-build I keep a _buildEvents field, as with the other event objects, so the COM source stays referenced. OnBuildBegin is hooked where the other events are attached and unhooked, with the field cleared, where they are detached. Build_Begin takes the solution's projects via GetProjects(ExecutionFlags.Option1). For each ProjectStructureXmlWriter among _operations it calls RunCommandForItems with CommandKind.Solution. I iterate a ToArray copy in case running an operation changes the list. The check for whether generate-on-build is set probably belongs to the writer's own command lookup rather than to the host, which I still need to verify.

Tests should pin down a few things. The options file is created on a first start and the import runs only then. An enabled exception handler's keyword expands, a disabled one does not, and a template keeps precedence over a handler. An IDE context menu button reports no owner bar. A build regenerates documentation only when the option is on.